The single-player save service code stops building, or picks up the wrong type, when another type called `Path` becomes visible in its scope. Listing saved games and saving screenshots should keep using the standard file-system path helpers without any change in behaviour.

Right now `GetSavedGames` builds the saves folder with an unqualified `Path.Combine` over `_optionsService.Options.PersistentDataPath` and "Saved". The screenshot code calls an unqualified `Path.GetDirectoryName` on the result of `GetScreenshotSavePath`. Both rely on `Path` meaning `System.IO.Path`. Other files in `Planet.Service.Singleplayer` are changing at the same time. One now also imports `Planet.Model.Map.Block`, and the action processor now has to write `Enums.EntityType`. So name lookup here is probably shifting, and some other `Path` likely becomes visible. That makes the bare name ambiguous, or binds it to the wrong type.

I'll write `System.IO.Path` in full at these two calls. A file-wide alias such as `using Path = System.IO.Path` would hide every other `Path` in the file, and renaming the other type would touch code outside this file. Any other bare `Path` use elsewhere in this file still needs a look.

A test should check that `GetSavedGames` still looks under PersistentDataPath/Saved. It should also cover the screenshot code returning early when `screenDir` is null.